Several local variables in the replay and score-marker code have unclear placeholder names, such as t_scores, _b, bools, flag and result. Readers cannot tell what these variables hold. Rename them to say what they mean, so the code is easier to maintain. Behaviour must not change.

In the score marker manager, the method receiving new_scores copies them into a list called t_scores. When BrakesReplayManager.ChallengingReplay() is true, it adds a "Ghost" entry whose value is the ghost replay distance times 1000. It then converts the list to the scores array and sorts it in descending order. The name t_scores does not say that this list combines the leaderboard entries with the optional ghost. I am renaming it allScores. Everything else stays as it is: the ghost entry, the nextScore index and the sort comparator.

The same cleanup goes across related files. The 9-byte buffer in the rotation encode and decode code becomes bytes. The raycast hit flags in ScoreMarker become groundFound. The load results in BaseReplay become loaded. The fx callback parameters there become spawnFx. Parameter renames in C# can break callers that use named arguments, so I probably need to search for those. This is a pure rename, so no new test is needed. Existing replay round-trip and leaderboard ordering behaviour should stay identical.